In the export settings, changing the global GIS point type or the GIS or block point size does not reach the individual families. The exporters read each family's own values, so an export can use stale types or sizes that differ from what the user just set. The global settings should apply to every family of their kind.

Today the GIS point type setter only works out GisSizeVisibility and announces that change by name. The GisPointSize and BlockPointSize setters only store the value and raise NotifyPropertyChanged. Each CpiFamily keeps its own SelectedvalueGIS, TextBoxValueGIS and TextBoxValueBlock, and the exporters read those per-family fields. So a global edit updates the view but never reaches what gets exported. The comment I am adding says blocks already let the global point type overwrite each family's choice, so for GIS I follow the same pattern and have the setter loop over Families_GIS and assign SelectedvalueGIS.

For the sizes I push the new value into every family from the setters. I don't want the exporters to read the global value instead, because the per-family fields are what they read and may be edited elsewhere. The constructor sets the sizes before Families_GIS and Families_Block exist, so the size setters need a null guard. The point-type loop has no such guard, so I should check that the families exist whenever that setter can run. A test should change each global setting after construction and check that every family in the matching collection holds the new value.